An import reads property values into an object, but nothing checks those values afterwards, so a value that its validator refuses goes through silently. After an import, each applicable property holding a value it does not accept should be reported to the user as an error.

The properties class already hands out descriptors through GetPropertiesDescriptors(), and each PropertyManager.PropertySpecDescriptor can say whether it is applicable and whether its current value is valid. Nothing puts these together after values are loaded, so the import has no way to find and report bad values. I am adding one public method that walks the descriptors and adds an OutputError at MessageLevel.Error to the caller's OutputMessages for every descriptor that is applicable but lacks a valid value. The property is named in the message, formatted with the current culture. Inapplicable properties are skipped, because their values do not matter and would only add noise.

I am collecting errors rather than throwing, so a single import reports every bad property at once, and the caller decides whether to stop. Alongside this, the KBObjectStatus enum loses its odd IsOK member, and a matching IsOK() extension now decides whether a status lets the import go on. The switch that listed IsOK also has to drop it.

A test should check three things. A property whose validator refuses its value yields one error naming it. An inapplicable property with a bad value yields no error. Valid values yield nothing.